When a player edits their profile and the save is refused (for example because the nickname is empty), fixing the field and saving again does not rename the player. A refused save should leave the player still in edit mode, so that the corrected save goes through as an update of that player.

In SyranexPlayerCreator, the save path sets _editingPlayer back to false as soon as it enters the edit branch. This happens before the UpdatePlayer coroutine runs. So if the update is refused, the screen has already left edit mode. The next tap on RegisterPlayer then takes the non-edit path, and the player is never renamed. The existing comment even states this behaviour as intended.

I'll stop clearing the flag on the way in and clear it in FinishedUpdatingPlayer instead, which is the success callback. That way edit mode lasts until an update actually succeeds. I still need to check that no failure path leaves the panel closed while the flag stays true. The new test in PlayerTests should pin the scenario down. It opens the update page as a guest, saves an empty nickname and expects "Please enter a nickname". Then it types "Rob", saves again and asserts that the single stored player's nickname is "Rob".